The product digest bucket width of 1000 is written as a bare literal in three places: the span reported in the digest header, the bucketing when sums are computed, and the bucket filter when rows are returned. The comment already says these must agree, but nothing enforces it. There should be one definition of the span, so that changing it cannot leave clients comparing mismatched buckets.

Today the header builder writes a span of 1000 into the JSON. The bucket accumulator computes idx as x.Id / 1000. The row filter checks want.Contains(p.Id / 1000). The comments state the invariant: the advertised span has to match the Id / 1000 bucketing in both places. A client presumably uses the span to decide which buckets to request, so if one literal drifts from the others, bucket indices stop lining up. The digests would then disagree quietly, with no error. The cause is a duplicated literal, so I want a single named constant, DigestBucketSpan, read by all three sites. A config setting would also work, but the span is part of the wire contract between server and client, and a const keeps it fixed and easy to find.

The value stays at 1000, so output should be byte-identical. The existing comments that mention 1000 can still be read correctly, but they may now be better pointing at the constant. I still need to search the rest of the project for other places that hardcode the bucket width, such as client code or other digest endpoints. A test should check that the span in the header equals the divisor used for bucketing. It should also check that ids at the boundaries, like 12000 and 12999, land in the same bucket and 13000 does not.